The job form has three related bugs in how it handles notes. When a new job is created, the equipment's previous notes are not carried into the description; a different field is copied in their place. Loading pre-starts crashes when one has no notes. The first pre-start written to empty safety notes shows only its heading and drops its notes. All three lose or hide inspection information that operators need.

In the new-item path, the code checks that `Equipment.Notes` is not blank but then appends `Equipment.Comments` to `memoDescription`. The guard and the value disagree. The fix is to append `Notes`, which is what the comment above it promises. In the pre-start loop, `preStart.Notes.ToUpper()` runs before the `IsNullOrWhiteSpace` check, so a null `Notes` throws instead of being skipped. Treating null as empty before upper-casing lets the existing blank check skip it, and non-null values keep their current behaviour. I could move the null check ahead of `ToUpper`, but coalescing keeps the loop's shape and its single check.

In `AddIssuesToJob`, the branch for an empty `memoSafetyNotes` writes only the "Inspection: …" heading. The else branch probably writes the notes with a leading line break. I'll add the notes line to the first branch so every entry carries its text, with only the first entry lacking the leading break. I'll update the summary comment to match. The heading format stays unchanged. Tests should cover four things: a new job with equipment notes gets those notes, not the comments; a pre-start with null notes doesn't throw and isn't scanned for "MINOR"; the first safety-notes entry includes its notes; and later entries are unaffected.